The roles editor still sorts a client's officials into their groups using the old standalone official type constants. Official types are now described by one shared, country-prefixed enumeration in the data layer, and the rest of the roles module is moving to it. This screen should do the same. Every Danish official must still land in exactly the same list as today: board, management, ownership, auditors, miscellaneous and family. Otherwise loading a client would silently drop or misplace roles, and the screen would keep depending on the old definitions.

The loader switches on clientOfficialCopy.OfficialTypeFk, which is an integer key. Each case label is one of the old OfficialType constants. Every branch wraps the copy through ResolveOfficialTypeEditVM, adds it to one list in a group and then calls SetVisibilityForGroup on that group. The shareholder, daughter company and sole proprietorship cases go further. They compare the list's ParentOfficialB Id with OfficialParentFk to pick between two ownership lists, and they drop the entry if neither parent matches. That routing is what has to survive.

The reason for the work is that official types are now expressed through the shared enumeration in Cyvevia.Bureau.Data.Enums. Its members are prefixed DK_, SE_ and NO_, and other code in the roles module, such as the new upward-relation naming, already keys off it. Keeping this switch on the old constants leaves two parallel definitions of the same ids. I will import the enums namespace and express each label as the matching DK_ member.

Several names do not line up literally, so I have to map by meaning and then check the numbers. Formand becomes DK_Bestyrelsesformand and StatsAutoriseretRevisor becomes DK_UnderskrivendeRevisor. Anpartshaver goes to DK_Shareholder, ApS to DK_SoleProprietorship and HfTil to DK_Fakturareference. RegnskabsAnsvarlig becomes DK_Regnskabschef. The family and owner types become DK_HusbandAndWife, DK_LivingTogether, DK_OtherPairRelation, DK_OtherFamilyRelation, DK_ReelleEjere and DK_LegaleEjere, and Liquidator becomes DK_Likvidator. The correctness of the whole change rests on each enum member having the same integer value as the constant it replaces, because stored rows carry those values in OfficialTypeFk. I still need to verify that table against the enum definition rather than trust the names.

I could change the switch expression instead, casting OfficialTypeFk to the enum and using bare members as labels. I prefer casting each label to int. That leaves the switch expression, and with it how unexpected or missing values fall through, exactly as it is. It also avoids touching the entity's foreign-key type, which other data code probably depends on. The casts are constant expressions, so the labels stay legal. If two DK_ members ever shared a value, the compiler would reject the duplicate case labels, which is a useful guard.

Only DK_ members get cases here, so officials typed with SE_ or NO_ values match no label in this switch. Handling other countries is outside this task and does not belong in this change. The per-add visibility recompute that the inline comment describes, and the parent-matching order for the two-list ownership cases, are also left as they are. Any other code still naming OfficialType needs the same treatment, and a search should settle whether the old constants can then go. The reshuffled using directives and the namespace-qualified authorization constant in neighbouring files are not part of the same cleanup.

A test should load a client with one official of each DK_ type and assert which list each one lands in. For the shareholder, daughter company and sole proprietorship cases it should also cover both parent-match outcomes and the no-match drop. A second check should pin each DK_ member's integer value to the value previously stored, so that a later renumbering of the enum cannot silently reroute existing data.